In hexadecimal mode, the numeric up-down control reads typed text such as "FFFFFFFF" as 4294967295 and clamps it to 2147483647. It should read it as -1, matching how Value is displayed. Otherwise a negative value shown in hex cannot be typed back or round-tripped.

Right now the hex branch parses NUDTextBox.Text with Int64.TryParse and HexNumber, then clamps the result into the int range. Eight hex digits with the top bit set therefore come out as a positive number above Int32.MaxValue, and the clamp turns that into 2147483647. Value is written as the int's own bits, so -1 shows as "FFFFFFFF". Typing that text back in does not give -1, and a negative value does not survive an edit.

I want to reinterpret the number as the int's bits only when it is above Int32.MaxValue and at most UInt32.MaxValue, and only when negatives make sense. That means MinValue is below zero, or the limits are degenerate with MinValue at or above MaxValue. When the range is non-negative, the old behaviour stays: the text is clamped to 2147483647, so a user who types FFFFFFFF gets the top of the range rather than a sudden -1. Any parsed value above UInt32.MaxValue still clamps, and a "0x" prefix is still rejected. The code comment has to describe both cases.

Tests should cover these points:
- "FFFFFFFF" gives -1 when MinValue is negative.
- It gives 2147483647 when MinValue is zero and MaxValue is higher.
- "80000000" gives Int32.MinValue in the signed case.
- "100000000" still clamps.

Whatever later enforces MinValue and MaxValue probably still applies after this, which is worth checking.